Tests that answer a file dialog each do it their own way. In this test the dialog is found by its type name and completed by calling the private open/save handler. I want every test to answer file dialogs the same way, the way a user would, so the dialog-driving code lives in one place.

Right now this test's timer loop walks Application.OpenForms and looks for a visible form whose type name is "System.Windows.Forms.CommonDialog+DialogForm". It pulls the owning dialog out of the private "owner" field, sets the text of fileNameComboBox, and invokes the private OnClickOpenSaveButton with a null sender. The Dialogs class in the line-management tests does the same job differently. It casts the owner to FileDialog and calls PerformClick on openSaveButton. That duplication is the problem. Calling the handler directly also skips what a real click does.

I'm moving the shared logic into the common test utility as Answer.FileDialog(f, file). It returns false for any form that isn't a visible file dialog, so I can call it unconditionally inside the loop. The frmtt1select check stays as it is. The same dialog could be seen on several ticks before it closes, so a test should check that the file is picked up once and the overwrite prompt is still answered.